The main menu's mission button does nothing. Pressing it should open the daily missions dialog, showing today's missions, just as the shop and IAP buttons open theirs. Until then, players cannot reach the daily missions from the menu at all.

In MainMenuView, the shop and IAP buttons each get a listener when the view is set up: old listeners are cleared with RemoveAllListeners, then the handler is added. The portrait mission button, missionBtn_P, never gets a listener. Its handler, ShowMission, exists but has an empty body. So tapping the button has no effect.

I'll wire missionBtn_P the same way as the other buttons. That means a null guard, clearing old listeners, then adding ShowMission. Clearing first keeps repeated setups from stacking duplicate handlers. ShowMission will open DialogIndex.Daily_mission through DialogManager and then call MissionManager.Instance.ShowMission to fill in the entries. The dialog also has to be registered in DialogConfig's dialogIndices. The daily mission data must be loaded at startup in LoaderManager, probably after boosts, so that MissionManager has data before the first tap. A test should boot into the menu, click the mission button, and check that the Daily_mission dialog is visible and holds today's missions.